Reading a token from an event post fails in two cases. A token like #5 can match a longer one such as #58 that comes first, and a token at the very end of the post loses its last character. Event 140 then records the wrong call progress. Separately, the decoded XML fields lack proper closing tags.

The token reader finds its token with Post.IndexOf('#' + IdToken). That is a prefix match, so when #58,0,1 comes before #5,0,8C, looking up "5" lands on #58 instead. I plan to search for '#' + IdToken + ','. The comma closes the id, so #5, cannot match inside #58,. I prefer this over splitting the whole post into tokens because it is a one-line change and keeps the existing scan logic. The value loop also runs only while iPos < Post.Length-1. This stops one character early, so a value at the end of the post, like the 4 in #A4,0,4, gets truncated. The bound should be Post.Length, and the existing ',' and '#' checks still end values in the middle of the post.

While I am in this file, IncSecao builds its closing tag without the slash. I will add it, and tighten the RISOLAR assertions so they check the full element with its closing tag. The event 140 test should pin both fixes. It puts #58 before #5, places A4 last in the post, and still expects "4|3" for CallProgress and Tentativas, with <NumeroSequenciaCtrl>1</NumeroSequenciaCtrl> in the reply.